The clipboard test for chapters checks copy and paste between chapters and between documents. It never checks cut. Nothing confirms that cutting a line removes it from its parent, and nothing confirms that a concept left unused after the cut is dropped from the document. It also does not check that a cut line can be pasted back elsewhere with its price intact. The test should cover cutting a line from one chapter, pasting it into another, and checking the result. It should still confirm that emptying the clipboard stops further pastes. Without this, a regression in cut would go unnoticed.

The test currently copies a chapter, pastes it into another chapter and into a second document, and checks codes, prices and manual measurements. Then it empties the clipboard with VaciarPortapapeles and pastes into raízDelOtro in the other document, asserting that it still has a single child. Cut, through CortarAlPortapapeles, is never exercised. Its two visible effects are not checked: the line leaves its parent's Descomposición, and an orphaned concept disappears from documento.Conceptos.

I'll extend this same test rather than write a new one, because the setup already has the estructura and cimentación chapters and U03 with a known price. I make documento active and select estructura's first descomposition line, which should be U03. After cutting, I wait with SpinWait.SpinUntil, up to 10 seconds, because the operation probably runs asynchronously like the paste. The wait ends when estructura has one line left and IntentarObtenerConcepto("U03") fails. Then I select cimentación, paste, and wait for three lines. The children should be U01, U02, U03 in that order, and U03's single price should be 0.76. That pins down two things: the concept is fully rebuilt from the clipboard, and removing it earlier did not lose its data.

The empty-clipboard check now has to follow this new state. It should paste into the still-selected cimentación and assert that the count stays at 3. Keeping the old target would need reselecting the other document and switching DocumentoActivo back. Checking cimentación is more direct. The test name changes to say that what is cut gets removed. One edge case: the order of U01/U02/U03 depends on the paste appending at the end, and the assertion fixes that behaviour.